The test classes repeat the same steps each time: open a new drawing, run a command that fills the form and presses Executar, read the saved report, and cut one table out of it. They also duplicate the code that locates the example drawing. That logic should live in one shared place, so each test's Run helper only states what is specific to it.

In HorizontalTests, Run builds a drawing with NewDrawing, calls RunCommand with a lambda that runs the optional act and clicks ExecuteButton, reads the report beside the drawing with ReadReport, and then slices rows. It starts after the "Alinhamento: name" row plus two and stops at the next all-blank row, or at the end when there is none. VerticalTests does the same around "Greide". The NotaDeServico tests repeat the run-and-read part, and they also treat a missing report as Nothing. So I'm moving this into TestSupport as two helpers. ExecuteReport runs the command and returns the rows, or Nothing when no file was saved. TableFrom applies the blank-row slice from a given start index.

Here Run becomes two lines. The start offset stays local because each test anchors on a different row. The Example finder also moves into TestSupport, and the layout tests probably still use it, so that needs a check. The existing horizontal tests should still pass without changes.